The Fiddler interface definitions refer to several base types that are declared nowhere: ICertificateProvider, ISAZReader, GetPasswordDelegate and ProgressCallbackEventArgs, with Session also missing. The code therefore does not compile. These types need to exist so the interfaces build and can be implemented.

Today the namespace declares ICertificateProvider2 as extending ICertificateProvider, and ISAZReader2 as extending ISAZReader while exposing a GetPasswordDelegate property. None of those three names resolves, and ProgressCallbackEventArgs and Session are probably referenced further on as well. Any consumer of these contracts fails at compile time. The smallest fix that keeps the existing shapes intact is to declare the missing bases right beside the types that use them. ICertificateProvider and ISAZReader become empty interfaces. GetPasswordDelegate becomes a parameterless delegate returning string, which is the natural shape for a password prompt. ProgressCallbackEventArgs becomes an empty EventArgs subclass.

I am keeping these types empty rather than guessing at members. Adding speculative methods would force every implementer to provide them, so it is safer to add members only when real callers need them. Session gets its own file as an empty class in the Fiddler namespace. The tests should check that the project compiles and that ICertificateProvider2 and ISAZReader2 can still be implemented and assigned to their base interfaces.